A skin whose `type` in the skins data file is a number that matches no skin type does not come out as a normal skin. It is probably carried through as an undefined type instead. An unknown type number should leave the skin loaded and treat it as a normal one.

The tests also need fixing. The avatar-picker startup test counts the wrong object's children. The helper that swaps in a test copy of a data file is copied into several test classes, while other suites now need it as well.

In `SkinsLoader`, the type parser walks `Enum.GetValues(typeof(SkinType))` when the text parses as an int and returns the match. If nothing matches, it leaves the loop and falls through to the code below. The comment there says `Enum.TryParse` also accepts numbers not defined in the enum. So a value like 7 probably ends up as an undefined `SkinType` or some other odd result, not a clean default. I'll make the numeric branch return `SkinType.NORMAL` once the loop finds nothing. I could refuse the whole skin instead, like the loader does for a duplicate id or a missing `image_loot_box`. But a bad type is a lesser flaw than a missing image, and the skin is still usable. Defaulting keeps it in the shop.

To pin this down, I'll add `type=7` to `skin_4` in `LoadersRefuseBadDataAsTheySay`. The test then checks that `GetAllSkins(false)` still yields ids 1 and 4, and that `GetSkin(4).skinType` is `NORMAL`.

The `Override` helper and its cleanup exist in both `StartupTests` and `LootBoxTests`, each with its own `Dispose`. `ProgressionTests` now needs the same helper, so I'll move it into `GameTest` as a protected method. The base `Dispose` will delete the override files after its existing work. The `StartupTests` copy returned the path and the shared one returns void, so I need to check that no caller uses that return value.

The avatar-picker test asserts 10 children on `GameObject.Find("Viewport")`. The avatar entries probably sit under `Viewport/Content`, not directly under `Viewport`. I'll point the count there so the test checks the avatars themselves.